Marshalling messages that contain sequence fields (Marker points and colors, Path and PoseArray poses, TFMessage transforms, and similar) can fail or corrupt the stack on platforms whose default callback convention is not cdecl, such as 32-bit Windows. The native helpers for these fields should be called with the same convention as every other native message accessor, so that sequence-heavy messages behave the same on every platform.

In Marker, the delegate types for nested-message sequences, NativeGetNestedHandlePointsType, NativeGetArraySizePointsType, NativeInitSequencePointsType and the matching Colors types, have no calling-convention attribute. Other delegates in these message classes already carry UnmanagedFunctionPointer(CallingConvention.Cdecl), for example the header and lifetime nested-handle delegates in PoseArray and ImageMarker. Without the attribute, Marshal.GetDelegateForFunctionPointer uses the platform default, which is StdCall on x86 Windows. The C side probably exports plain cdecl functions, so on x86 the caller and callee disagree about who cleans the stack. On x64 and Linux the mismatch is harmless, which probably explains why the bug has gone unnoticed.

I could change the defaults centrally or wrap the loaded pointers in some other way. Annotating each delegate declaration matches the pattern these files already use and keeps the convention visible next to the signature. The same fix applies to Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, JointState, ParameterValue, TFMessage, GoalStatusArray, PointCloud2 and ImageMarker. Any generator template that emits these sequence delegates needs the same attribute, and I still need to check that. A useful test would round-trip a Marker with several points and colors on an x86 build and check the sizes and values.